Each test suite waits for a stage to load in its own way. The wait conditions, timeouts and pacing differ: some tests spin simulated frames faster than the download and road threads run, so the 5 s stall timeout means nothing there. Tests should share one properly paced way of loading a stage.

Today PlayTests has a private Load that clicks the tile. It then loops up to 240 times until buttonPause shows, sleeping 100 ms in real time and simulating 0.25 s per step. If loadStage leaves Checking and Done, meaning the load failed, it waits 3 more seconds and returns. The other suites wait differently. SettingsTests checks touchPanel, GiftTests the gamePlayCanvas state, CharacterMapTests the player's character, and LivesTests buttonPause with no real sleep. EditorTests uses its own loop with 20 ms sleeps. Without real pacing, the simulated frames run ahead of the download and road threads, and the stall timeout fires too early or waits mean nothing.

I'll move the PlayTests loop onto the shared Play helper and default the tile to StageTile(Clone)#1. EditorTests needs #4, so it passes the tile. Every suite then calls this one helper. The helper returns quietly on timeout or failure, so callers still do their own asserts: buttonPause, the character being spawned, or the error text. Tests that used to wait on other signals should be checked to make sure those signals hold once buttonPause appears.